In AddData, the local names bankListCB and clientListBC are cryptic and inconsistent: "CB" and "BC" are swapped, and "bank" does not match the accessor they come from. The names should be clear and consistent so that readers of the callbacks screen aren't misled. Behaviour must stay the same.

AddData fetches two lists from AppLk.AccountManager.CurrentAccount. One comes from GetCallbacksList and the other from GetClientCallbacksList. Each goes to AddCallbacks, and then the method scrolls to lastSelectedIndex if it is at least zero. The locals are called bankListCB and clientListBC. The suffixes read as transposed, and "bank" is not a term the accessor uses. Someone scanning the method could easily think the two lists differ in some way the names hint at. The clearest fix is to name each local after the method that produces it, callbacksList and clientCallbacksList. I am not inventing a new domain term.

This is purely a local rename inside one method, so nothing outside it needs to change. The call order, the AddCallbacks calls and the scroll logic stay exactly as they are. I'm doing similar readability cleanups elsewhere in the Droid activities in the same pass. No new test is needed. Any existing check should still show that both lists get added in the same order.